When I shift an element earlier in a page's order, the new order is lost on save unless something else on that page also changed. Reordering should count as a change to the page, so the new order is written and kept.

On save, the loop over pages up to PAGE_MAXIMUM writes only pages whose ElementsPool panel has a Fixed3D border. That border is the page's "changed" mark. The shift branch finds ElementIndex greater than 0, decrements it, and calls SetChildIndex on the sender within the selected page's ElementsPool. It never sets that mark. So a page where the only edit is a reorder is skipped by PageSave, and the new order is silently dropped.

The fix is to set the selected page's ElementsPool border to Fixed3D inside the same If block, right after SetChildIndex. That keeps the existing marking convention instead of adding separate dirty tracking. Because it sits inside the guard, shifting an element already at index 0 changes nothing and does not mark the page. I also update the save-loop comment so shifting is listed among the operations that set the mark. A test should confirm that a shift-only change survives a save and reload, and that a no-op shift leaves the page unmarked.